Fetching with a typed fetch specification through the object context's generic helpers (GetObjects, GetObject, GetLocalObjects) never completes: each call just calls itself until the process runs out of stack. Typed fetches should delegate to the context's ordinary fetch logic and return the typed results. This matters because code such as the patient portal message routing service needs typed queries to work.

The generic overloads taking FetchSpecification<T> are written as one-liners that forward to the non-generic versions by passing fetchSpec straight through, e.g. GetObjects(fetchSpec) or GetObjects(fetchSpec, replace). But at that call site the argument's static type is still FetchSpecification<T>. C# overload resolution treats the generic overload itself as a candidate, infers T, and prefers it because it is an identity conversion, whereas reaching the IFetchSpecification overload needs a conversion to an interface. So every call recurses into itself and ends in a stack overflow. The same happens in GetObject<T> and GetLocalObjects<T>. The overload taking IFetchSpecification is not affected, because there the parameter already has the interface type.

The smallest correct fix is to cast the argument to IFetchSpecification at each forwarding call, which pins resolution to the non-generic method. Renaming the overloads would also break the cycle, but it would change a public API that callers use. I should confirm that FetchSpecification<T> really implements IFetchSpecification so the cast holds at runtime. A test should call each typed overload, both GetObjects variants, GetObject and GetLocalObjects, against a context with data and check that it returns the expected typed objects and does not overflow. The routing service tests probably exercise this path as well.